The context-menu view model carries an unused `System.Windows.Input` import. Its connector-grouping query also takes a detour through a temporary `IModel` local inside a block-bodied lambda just to read `FullModelType`. I want the import gone and the filter expressed directly, so the code is easier to read and carries no dead dependencies. Behaviour must stay exactly the same.

The grouping method filters `selectedModels`, keeping only connectors whose `Connector.Resolve().FullModelType` is non-empty. It then groups the survivors by `ExtensionMethods.GetModelType` of that same string. The filter lambda assigns `a.Connector` to an `IModel` local before calling `Resolve()`. That adds nothing, because the group-by lambda already calls `a.Connector.Resolve()` directly. I'll collapse the filter to a single expression with the same null-or-empty check, so both lambdas read alike. I'm keeping the explicit generic arguments and the `ToList` call, and I'm not restructuring further, for example by resolving once into an anonymous type. That would change more than this cleanup needs. Resolve still runs twice per kept connector, exactly as it does today.

The `System.Windows.Input` using is probably dead here; the build will confirm that. The same goes for the similar unused imports being trimmed in sibling files. Tests should show that connectors with an empty or null `FullModelType` are still dropped and that grouping keys are unchanged.